The SDK creates short-lived RestClient instances for one-off calls: authentication, terminal registration, login and the password reset flows. None of them is ever disposed, so the underlying HTTP resources linger after every call. Each of these throwaway clients should be released once its request completes.

In the terminal registration code, the authenticate step builds its own RestClient against Configuration.AuthURI, because it needs a fresh token rather than the shared client's one. RegisterTerminalV2 likewise builds a client against Configuration.ApiURI. Both are plain locals that fall out of scope without being disposed. RestClient is disposable and owns an HttpClient and handler when it creates them itself, so every registration probably leaves those behind until collection. The same pattern appears in LoginAsync and in the user module's password reset methods.

The smallest fix is a using declaration on each local. The client then lives to the end of the method, after the awaited request has finished. Because every one of these clients is built per call, disposing it cannot affect the shared client. I'd rather not pool these clients, since the comments explain that they deliberately skip the shared client's credentials or token. A test should confirm that registration and login still succeed after the change.